Creating a new Arbeitsgruppe on the server has two problems. If the PERSONALGRUPPEN table is empty, the generated PG_ID comes out as NULL instead of 1, so the very first group cannot be stored properly. And when two groups are created at the same moment, both can be given the same PG_ID. That gives a duplicate or a failed insert, and a GRUPPEN_ID that does not match the stored row. Creating groups must produce a valid, distinct ID in both situations.

Right now ServerArbeitsgruppe inserts into PERSONALGRUPPEN with a subselect, MAX(PG_ID) + 1, and reads the new value back through RETURNING and ExecuteScalar into GRUPPEN_ID. There are two flaws. In an empty table MAX yields NULL, and NULL + 1 is still NULL, so the first insert never gets the value 1. The existing comment also admits that two concurrent inserts can compute the same value, because each one reads MAX before either has committed.

For the empty table I wrap the aggregate in COALESCE(MAX(PG_ID), 0) + 1, which gives 1 on an empty table and leaves every other case unchanged. For concurrency, a database generator would be the cleaner fix. But the ID scheme is clearly MAX + 1 today, and switching to a generator needs a schema change and has to be seeded from existing data. So I serialise the insert in-process instead, with a static readonly lock object, insertSperre, held around ExecuteScalar. This only covers callers in the same process. Other processes writing to the same database are still exposed, and I should probably check whether any exist. The comment gets rewritten to describe both fixes.

A test should insert into an empty PERSONALGRUPPEN and expect GRUPPEN_ID to be 1. It should also check that with IDs 3 and 7 present the next ID is 8. Finally, it should run several parallel inserts from threads and assert that the IDs are distinct and match the stored rows.